On Windows, the update agent's named pipe grants read/write access to every account on the machine. It should accept connections only from the user the agent runs as, so that the terminal that launched it can still connect but other users' processes cannot.

Inside the `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` branch, the pipe gets a `PipeAccessRule` for the `WellKnownSidType.WorldSid` SID with `PipeAccessRights.ReadWrite`. In practice that means Everyone. The intent in the comment, "allow to connect from user clients", is really about the one user who started the agent, not every user on the machine. Narrowing the rule to `WindowsIdentity.GetCurrent().User` keeps the same `AddAccessRules` call and only swaps the SID. I prefer that to building a list of SIDs or making it configurable, because the terminal and the agent share an identity whenever elevation was a consent by that same user.

The edge case is elevation with a different administrator's credentials. The agent then runs as that other account, and the original user's terminal will probably be refused. I'll note that in the comment rather than widen the rule. `GetCurrent().User` should not be null for a normal interactive token, but that is worth a quick check. The non-Windows path stays as it is. A test on Windows should read the pipe's access rules and confirm there is an allow rule for the current user's SID and none for the world SID.